The scene location's map of taken cells is exposed under the misspelled name `OccupatedCells`. The misspelling leaks into every caller: construction, demolition, balancer placement checks, tutorial step checks and the tests. The field should carry the correctly spelled name, `OccupiedCells`, everywhere. Behaviour must stay exactly as it is.

`SceneLocationEntity` keeps a readonly dictionary from `Vector2Int` to `ICellOccupant` named `OccupatedCells`. `Occupy` writes to it, `ClearOccupation` removes only cells still owned by the given occupant, and the free-cell check reads it. The callers I know of are the construction path that clears cells before placing, the demolish command, the balancer placement checks, the tutorial's transporter-line check, and several test files, including this one's prebuilt-structures assertion and the helper that returns a `ModularStructure` from a clicked slot.

This is a pure rename to `OccupiedCells` with no compatibility alias. A forwarding alias would keep the misspelling alive, and the field is public but only used inside this codebase, so every reference has to change together or the build breaks. The compiler will catch any missed use, but string-based access, serialized names or reflection, if any exist, still need a look. While I'm in `ClearOccupation`, I'll rename the local `occupator` to `owner` for the same reason. No new test is needed: the existing assertions on occupied cells, now written against `OccupiedCells`, pin down that occupation behaviour is unchanged.